In the method that builds the custom-property grids, the counter that numbers grid rows is called `flag`. It reads like a boolean or a state marker, but it is the running row number. It is assigned to each property group and to the trailing placeholder row, and it is reset for each configuration. Anyone reading or changing this code has to work out its meaning from how it is used. I want the counter named for what it holds so the numbering logic reads plainly. Grid contents and row numbers must stay exactly as they are.

Right now an int called `flag` starts at 0. Each time a property is added to `mappedProperties` for the first time, a `CustomPropertyGroup` is built with `++flag`, so the first distinct property gets row 1. After that loop, the placeholder row is created with `++flag` as well, which gives it the next number after the last real row. The comment above already says this: {A,B} and {B,C} give rows 1 to 3 and the placeholder is 4. For configurations, the loop over `names` sets `flag = 0` at the start of each name. It then fills `configProps` the same way and ends with its own placeholder. The only problem is the name. "flag" suggests a yes/no condition, and you have to trace every use to see that it is a row counter.

I'm renaming it `rowNumber` and leaving the logic as it is. I considered splitting it into separate counters for the main grid and for each configuration, since the reset makes that look natural. But that would change the structure of the method for no behavioural gain, and a plain rename carries no risk. The pre-increment stays, so numbering remains 1-based and the placeholder still takes the next value. The per-configuration reset also stays exactly where it is.

Every occurrence has to change together: the declaration, the two first-occurrence adds, the two placeholder creations, and the reset inside the `names` loop. If one is missed, the method won't compile. The variable is local, so nothing outside the method depends on the name. Some other files get similarly descriptive renames, which are independent of this one. A test should pin down the documented numbering. For nodes holding {A,B} and {B,C}, the rows should be A=1, B=2, C=3 and the placeholder 4. Each configuration's collection should restart at 1 and end with its placeholder numbered one past its last property.